The herd countdown currently appears in a separate world object called "TheHerd", away from the HUD's herd marker. It should show in the HUD's herd marker next to the level and horde size. During the tutorial, the herd marker and the gas display should stay hidden.

Right now HerdSystem.text points at a TextMesh under a standalone "TheHerd" object. The world test reads the countdown from "TheHerd/text", and the tutorial cutscene gets its herd reference from GameObject.Find("TheHerd"). Meanwhile the HUD marker already carries the arrows, the level digits, and the Wave and Zombies labels, so the timer is the one piece that isn't there. I'll have the HerdMarker scene builder create a "Timer" label under the marker and assign it to h.text. That puts the countdown in the HUD camera's layout, and HerdSystem already handles moving the marker. The other option is to keep "TheHerd" and reparent it, but creating the label next to the existing Wave and Zombies lookups is simpler.

Because the cutscene used the "TheHerd" lookup to hide things, it should now get the HUD's HerdMarker and also the Gas object, so both stay hidden while the tutorial runs. The Cutscene script probably needs a gas field. I still need to check that it actually hides and restores that object.

For tests, the world test should read the countdown from "Cameras/HUD CAM/HUD/HerdMarker/Timer" and compare it to the rounded HerdSystem.time. The tutorial test should assert that HerdMarker is not found while "Quick, Follow Me!" is on screen.